The company maintainer screen's vetting status lookup is typed against an older framework-local vetting attribute model. The service now returns the shared contract type, so the screen no longer builds against it. It needs to load vetting statuses from that shared contract again.

In the company maintainer view model, the vetting status load awaits ShipsureMaintainerService.GetAllVettingStatus() and then passes the result to ConvertListToLookup to fill VettingStatus. The local is declared as a list of Framework.Common.Model.ShipsureMaintainer.CompanyMaintainer.VettingAttributeDetails. That service method probably now returns the shared VettingAttributeDetails from EvraTo.DataServices.Shared.Contracts.Common. I can check this in other new code, which already imports that namespace. If so, the declared type no longer matches.

The smallest fix is to declare the list with the fully qualified shared type. A using directive could clash with the framework class of the same name. I could write var, but the explicit type documents which model is meant.

ConvertListToLookup takes this list, so it probably needs a look, or an overload, so that it accepts the shared type. A test should check that the returned statuses still end up as lookup entries in VettingStatus.